The face-payment test insists on one exact error text when the WeChat face authinfo call gets an unknown enterprise and area. That ties the test to unrelated wording. The test should only check that face credentials are issued and that only issued ones are found.

FaceCalls_IssueCredentialsAndFindOnlyIssuedOnes first calls GetWxPayFaceAuthinfo with the configured Area and expects a non-empty authinfo. It then calls it again with cpnId=000138&area=0009 and requires MESSAGE to contain "未找到企业000138区域0009". After that it covers FaceInfo, GetAliPayFaceAuthinfo and GetAliPayFacepayOrderQuery with the issued ftoken. The unknown-area assertion tests how the service reports a missing enterprise or area, not how face credentials work. It also depends on the exact message wording, so any change to that text breaks a test that is meant to be about something else.

I could loosen the check to "MESSAGE is non-empty" or "authinfo is empty". But that still mixes two concerns, and it guesses at a response shape for the unknown case that I don't want to lock in here. So I'm dropping the assertion and leaving the rest of the test as it is. I should still check whether the unknown enterprise/area path has its own coverage elsewhere. If it doesn't, that belongs in a separate test. No production code needs to change.